A folder that is put off for deletion at the end of an installation must not be deleted when a file is installed somewhere below it, even several levels deep. Otherwise the installation removes files it has just written. This needs a regression test.

The BackupManager collects folders with AddDirectoryToDeleteAtInstallationEnd and deletes them in TryDeleteSkippedFilesAndDirectories. When the installation then writes a file, RemoveFileFromDeletionAtEnd should drop every scheduled folder that contains it. I suspect the lookup only matches the file itself or its direct parent, so a folder higher up stays on the list and takes the new file with it. The fix should walk all ancestors of the file path and compare them as ComparablePath against the scheduled folders. Plain string prefix checks are out, because a folder named "Alt" must not swallow a sibling such as "Alternative".

The test creates the file "Finanz.dll" three levels below "Programm/Alt", in "Module/bin". It schedules "Alt" for deletion and then takes the file off deletion. It asserts two things: that TryDeleteSkippedFilesAndDirectories still reports success, and that the file still exists afterwards. This pins down the nested case and not just the direct-parent one.